The thumbnail gallery command code calls members on the thumbnail view with opaque names, `ao()` for the symbol list and `aP()` for the currently shown symbol. Anyone reading the caption, gallery-filling or selection logic has to guess what these return, which makes the code hard to maintain and easy to misuse. The view should expose these two members under descriptive names, and every call site should read clearly, with no change in behaviour.

Today the code calls `ThumbnailView().ao()` to get the sequence of symbols. It does this to find the default element through `SequenceHelper.A`, to count the items for the caption, to fill the gallery images and to pick a symbol by index with Skip/FirstOrDefault. It calls `aP()` to render the shown symbol into a 128 by 128 preview. The names say nothing, so I am renaming the members on the view itself to `GetSymbols()` and `GetShownSymbol()` rather than adding wrapper helpers in this command class. A wrapper would leave the unclear names in place for every other caller. Renaming at the source means the view's own file changes too, and any other caller of `ao`/`aP` across the project needs updating. I still have to search for those. `A(symbol)` and `SequenceHelper.A` keep their names here. Renaming them is separate work.

The logic must stay the same. The index is still clamped with Math.Max(0, found), the count stays at least 1, the bounds check `Count() > index` stays as it is, and the ReferenceEquals check still decides when the preview is rescaled. Since this is a pure rename, the build is the main check. A test worth keeping would check that the caption index and count and the selection by index give the same results as before. That includes an index past the end, which should select nothing.